Several test classes each carry their own copy of the same UI-driving helper. Each copy runs a step on the window thread while a background watcher reads and closes message boxes and passes other dialogs to a callback. The copies have drifted apart in small ways: how boxes are picked out, how failures are caught, whether a dialog can be answered more than once. A fix made in one copy does not reach the others. These tests should rely on the single shared driver, and keep their current behaviour: boxes closed with OK, dialogs answered once, and the two-minute limit.

This test class has a private Driving that starts its own watcher thread. Every 100 ms it scans the visible forms other than app.Main and its MDI children. For each MessageBoxForm it reads the private msgbox_text field, falling back to the form's Text, and closes the box with OK. Any other form it has not seen before has its type name recorded and is handed to pAnswer through BeginInvoke. The step runs via BeginInvoke on the main window with a two-minute wait, and the first exception is rethrown. Another test class has a near copy that also tracks pending forms and retries pAnswer until it returns true. The shared app helper has its own private Run that only closes boxes. Three watchers do much the same job and differ in small details.

The shared helper is becoming a public Driving with an optional pAnswer that returns bool, a pBoxAnswer, and a pMinutes limit. It returns both the box texts and the names of the other forms shown. OnUI and Answering also move onto it. That lets this class reduce its helper to a one-line wrapper, and I keep its callers unchanged. The callers' pAnswer is an Action, so I wrap it in a lambda that returns true, which makes each dialog count as answered after one call, as the seen set did here. I pass pMinutes: 2 to keep the old limit and leave the box answer at its default of OK. I don't inline the calls at every call site, because the wrapper keeps the old signature and the call sites stay readable.

There are a few differences to watch. The shared watcher handles only the first visible box on each pass and puts one try around the whole pass rather than around each form. A dialog that opens a box of its own is still posted to the window thread, so the box gets read while the answer is still running. I still need to confirm that the shared version fails on timeout and rethrows pAnswer exceptions the way this one did. Tests here should pin down that Said and Shown keep their order, and that a thrown answer still fails the test.